When an annotation's rich text (RC) comes from a stream instead of a string, non-ASCII text is garbled. A stream that begins with a UTF-8 or UTF-16 byte order mark is decoded wrongly. Such streams should decode correctly, and plain single-byte streams should keep giving the same text as today.

Today the stream branch of the RC getter reads raw bytes into `buf` and copies them into `charBuffer` with `CopyTo`. That maps each byte straight to one char, which in effect is Latin-1. A byte order mark ends up as junk characters at the front, UTF-16 content gets split into separate byte-sized chars, and UTF-8 multi-byte sequences turn into mojibake. I want real decoding, so I wrap the stream in a `StreamReader` with `detectEncodingFromByteOrderMarks` set to true and Latin-1 (code page 28591) as the fallback. A BOM then picks the right encoding and is removed. Without a BOM, the output stays the same as the current byte-to-char mapping.

Because the reader keeps decoder state between `Read` calls, a multi-byte character split across the 65536 boundary still comes out whole. I could hand-roll BOM sniffing, but that is more code to get wrong. The loop now counts characters, not bytes, so I fix the comment to match. Whether `GetEncoding(28591)` is available on every target runtime probably still needs a look. Tests should cover UTF-16BE and UTF-8 streams with BOMs, a Latin-1 stream with no BOM that keeps its current output, and text longer than one chunk with a multi-byte character at the boundary.